When a workspace is being customized in the CUI editor, the menus, toolbars, ribbon, quick access toolbar and partial-file nodes should stay in the tree so their items can be ticked into or out of the workspace. The keyboard shortcuts node should also open to show the shortcut keys under it. Without both, users cannot set up a workspace's contents or reach the shortcuts from the tree.

As I read it, the tree decides what stays visible in workspace-customize mode from each node's IsSupportWSCustom. The menu collection and the toolbar root do not override it, so they probably fall back to a false default and disappear. The root node, the partial files node, the ribbon nodes and the quick access toolbar root need the same treatment. I am adding a plain read-only override that returns true on each container, marked XmlIgnore so it never reaches the saved file. That is simpler than relying on a marker interface such as ICuiWSTreeNode on individual items. The per-tab marker on RibbonTabSource is being dropped for that reason, and WorkspaceConfig moves to its own content-root interface.

AccessKeyRoot is a bare subclass of AcceleratorMenuRoot that only forwards the constructor, so the node has nothing under it. I am overriding SubNodeList to return the database's AcceleratorRoot. When Database is null it returns an empty list instead of throwing. The root node also has to build an AccessKeyRoot rather than a plain AcceleratorMenuRoot, or the override never takes effect. A test should check that the root's single AccessKeyRoot has main.AcceleratorRoot as its only child. Finding the quick properties node by its type rather than its position would make that test sturdier.